The resource manager can only serve resources it already knows about. A sound or picture kept as an entry in a compiled .resources bundle inside an assembly cannot be listed, checked or loaded. Callers need to register such a bundle and then reach its entries like any other resource.

The existing test shows the manager reporting nothing for SOUND "Intro.wav": existsResource is false and loadResource gives null. I still need to check how allResources, existsResource and loadResource gather their entries today. A .resources bundle is a different shape from what they probably expect. Its keys are bare names like "beep", with no extension and no data type. So registering a bundle has to take four things: the bundle's base name, the extensions to append to each key, the assembly that holds it, and a map from key to EResourceDataType. A "beep" entry then appears as SOUND "beep.wav".

The test bundle needs a Bundle.resx beside the test, holding a "beep" entry of the bytes 1, 2, 3, built as an embedded resource. I must check how the project file picks it up. The test should pin down that the listing carries the extended name "beep.wav", that existence is reported under that name and type, and that loading returns exactly those bytes. It runs after the negative checks, so I'll confirm that registering the bundle leaves "Intro.wav" unaffected.